When a player wins a level and continues, the next level's first carving stroke starts the carving vibration more than once. It appears to start once for every level that has been set up this session, instead of once per stroke. Longer sessions get stronger, repeated pulses, which feels broken on a device. The vibration should start exactly once per stroke, however many levels have been played. The haptics test should cover this. The test suite also repeats the same small helpers in several test classes, and those copies should be shared.

The haptics test in PresentationTests plays one level end to end. It checks the heavy-impact haptics on the first strokes, the warning when a stroke goes too deep, and the light impact on the win. It stops at GameStateLevelWon, so it never reaches the path a real player takes next: clicking ContinueButton and carving on a freshly set-up level. That path is where the carving vibration repeats. Something in the haptics hookup probably subscribes to the carving-start event each time a level is set up and never unsubscribes. By the second level the same stroke then logs "HAPTICS - start carving vibration" twice. I still need to find exactly where that subscription happens in the production code, and make it happen once per stroke rather than once per setup.

To cover this, I'll extend the existing test instead of writing a new one, because that test already brings the game to the won state. After the win I clear game.Log so earlier pulses don't count. Then I click ContinueButton, wait three frames, and make one short stroke at 600 900 with a few frames on each side. The assertion is that the start-carving line appears exactly once. Asserting "at least once" would hide the bug. Asserting on the whole log would tie the test to unrelated haptics that are free to fire, so I count only that one line. The stroke is kept short so that no other carving outcome gets into the count.

Writing that test, I notice how much helper code is copied between test classes. PresentationTests has its own CarveTooDeep, which takes an x position, and PlayTests has one fixed at 560. Both press at height 900, hold for 610 frames, move down to 1300 in steps of 10, then release. Get<T> is defined the same way in both PresentationTests and DeveloperToolsTests. There are three ways of building saved prefs at a given level. PresentationTests splices the current level in after the opening brace. PlayTests inserts the same text at index 1. ObstacleTests cuts off the closing brace and appends the level and the tap half difference. All of these belong on TestGame, next to StartLevel and CarveAll, which the tests already call on the game object.

CarveTooDeep becomes an instance method with x defaulting to 560, so the PlayTests calls and the first PresentationTests call lose their argument and the haptics test keeps its 700. Get<T> becomes a public static on TestGame. AtLevel takes a level and a tap balance that defaults to 0, and inserts both keys after the opening brace of TutorialDone. ObstacleTests then passes its balance directly, and the other callers give only the level.

One edge case is that AtLevel now always writes PPKey_TapHalfDifference, even for tests that never set it before. With the default of 0 this should behave like an unset key. I'll still check how the saved balance is read, so that tests like the bonus-level and palette ones don't quietly pick up different arc behaviour. The key order in the prefs JSON changes for ObstacleTests, from appended to prepended. That order should not matter to a prefs loader that reads by key.

Besides the production fix, every call site needs updating. PresentationTests' Get calls, including the LocalizationUITextAssign lookup, become TestGame.Get. DeveloperToolsTests follows the same way for the Clay renderer, the analytics bridges, Wheel and BackgroundTriangles. ObstacleTests' Prefs calls become TestGame.AtLevel with the same arguments. After all this, every test should still pass and keep asserting that game.Errors is empty. The new assertion is the only change in behaviour the suite checks.